When the service client hits access-denied or an unexpected error while connecting, and the caller supplies an exception callback, it does not stop after reporting the error. It can keep trying and report the same failure again. It should report the failure once and return false right away.

TryStartWcfClient keeps trying until it connects. Endpoint-not-found is meant to be retried. The access-denied catch and the general catch build an SDK exception (the unauthorized-access one or InstallServiceNotAvailable) and pass it to InitHandledException. Without a callback, that call throws, so the method ends there. With a callback, it probably just invokes the callback and returns. Control then falls out of the catch, and the surrounding retry logic tries again. The caller probably gets the same error once per retry interval until the timeout runs out, and the wait is wasted.

The fix is to return false right after each InitHandledException call in those two catches. I prefer this to adding a flag or breaking out of the loop because it fits the method's bool contract and leaves the endpoint-not-found path untouched. The doc comment needs updating to say errors are reported once and the method then returns false. Tests should check four things. With a callback, access-denied calls it exactly once and returns false without waiting for the timeout. The same holds for a generic exception. Without a callback, it still throws. Endpoint-not-found still retries.